Deserializing a CheckSnapshotIdentifySuccess from MemoryPack data does not restore identifyGroupId from the stream. The field is copied back from an instance via reflection instead. Deserialized objects should carry the serialized identifyGroupId value, or a usable default when none was written.

Right now the formatter builds a new Beyond_Gameplay_CheckSnapshotIdentifySuccessForMemoryPack wrapper. If the reflected field exists, it sets ___identifyGroupId__ by casting __field.GetValue(instance), where instance falls back to value.GetValue(). Nothing is read from the reader, so the serialized Param<string> is ignored. The wrapper also never gets an underlying object before GetValue is called. I will give it a fresh CheckSnapshotIdentifySuccess through InitInstance first, then fill the field with reader.ReadPackable<Param<string>>(). When that returns null, I fall back to a new Param<string> so later code never sees null.

The sibling formatters, CheckScanInteractive and CheckSettlementLevel, get the same fix so that every field is read in formatter order. A round-trip test should serialize an object with a non-default identifyGroupId and check that it comes back equal. It should also check that a null payload gives a non-null default Param.